Obstacles stop cloning once they come within a fixed 5 units of where the character stood when they spawned. That distance is hardcoded, so it cannot be tuned per obstacle or adjusted while balancing levels. Make it configurable, with current behaviour kept by default.

When an obstacle spawns, it samples the character's x position once into f_charPosX. Each update it computes f_dist as its own x minus that value. When f_dist drops below the literal 5.0f while b_cloningEnabled is set, it clears the flag. The comparison is signed, so an obstacle already past the sampled point also stops cloning. The only problem is the literal 5.0f. I will replace it with a per-obstacle field, f_safeDistance, in both the check and the spawn comment. I prefer a field on Obstacle over a shared constant elsewhere, like on Game, because different obstacle prefabs probably want different cutoffs.

The field still needs declaring in this class, probably next to f_minCloningTime, with a default of 5.0f so existing prefabs behave as before. A zero or negative value means cloning only stops once the obstacle passes the sampled point, which may be worth clamping or documenting. A test should check two things. With the default, cloning stops at the same distance as before. With a larger value, b_cloningEnabled turns false earlier.